In the document-range check, the two local strings that hold the numeric part of the "from" and "to" document numbers are called str1 and str2. The names say nothing about which end of the range each one holds, so the comparison is harder to read and review than it should be. Give them descriptive names and keep the behaviour exactly as it is.

The check runs only when both txtNOFrom and txtNoTo have text. It takes each value, drops the first three characters with Substring, and compares the rest with Microsoft.VisualBasic.Conversion.Val. If the from value is greater, it shows "Invalid document range." and selects the text in txtNoTo. The comment above already explains the Val behaviour and the Substring exception for short text, but the code then uses str1 and str2, which leaves the reader to map each one back to its textbox. Renaming them to fromNumber and toNumber makes the comparison read as what it is: from greater than to.

This is a pure rename of locals, so nothing outside the method needs to change. I am keeping the reassign-after-Substring pattern and the Val calls exactly as they are, because this task is about readability, not about fixing the short-text exception that the comment describes. A test, if one exists, should confirm that "ABC120" to "ABC95" is still rejected and that a valid range still passes.